The FPS counter breaks when the game is paused or when no frame runs between two readings. A zero frame time or a zero frame count makes the displayed FPS come out as Infinity or NaN. While paused, the counter should show a sensible number instead of garbage.

In Update, HUDFPS adds Time.timeScale / Time.deltaTime to accum on every frame. The comment says this term is zero while paused. That only holds if deltaTime is nonzero. If deltaTime is 0, the division yields NaN or Infinity, and that poisons accum for the rest of the interval. The loop that refreshes sFPS divides accum by frames, and frames can be 0 if no Update ran since the last reset. That gives NaN too, which then gets formatted with the clamped "f" decimals.

I'll guard both divisions at the point of use. A zero deltaTime contributes 0, and zero frames reports 0 fps. I prefer this over clamping deltaTime to an epsilon, which would produce huge spurious values. Clamping timeScale would not help, because the bad value comes from deltaTime. A test should set deltaTime to 0 and frames to 0 and check that sFPS stays finite.